The private helper that sets toolbar button visibility from the user's button rights is spelled `SetButtonVisble` in this inventory form and in many other forms. The misspelling makes it hard to search for and looks careless. It should be spelled correctly everywhere, with no change in behaviour.

Right now this form's load routine calls `SetButtonVisble`. That method shows or hides `tsbtnAdd`, `tsbtnToApproval` and the other toolbar buttons according to `CommonLogic.Instance.IsHaveButtonRight` with codes like "05030401". The same misspelled private method exists in many forms across the Inventory, SystemManager and TacticsManager namespaces. Each form has its own copy, and one of them has an empty body. Renaming it to `SetButtonVisible` is purely cosmetic, and the bodies stay exactly as they are.

The method is private, so in each file only the definition and its call site in the load path need to change. A rename that misses a call site breaks the build rather than behaviour, which makes a compile check enough. I will also search the whole solution for any remaining "Visble" text, for example in reflection strings or comments. No runtime test is needed beyond confirming that button visibility per right code is unchanged.